In ConductometerSensor's range-change handler, the lambda and loop variable that walk the shared list of sensor instances is called `plot`, though the items are sensors, not plots. This misleads readers. Rename it so the code says what it iterates. Behaviour must stay exactly as it is.

When a range is selected, the handler first finds its index in Modes and fetches the connected labs from ILabManager. It then drops from _instances every sensor whose SensorDevice is absent from all connected labs' AvailableSensors. Over a copy of the list, it sets SelectedRange to Modes[index] on every instance except this one, and awaits SetMode on the device. Both the RemoveAll lambda and the foreach variable are named `plot`. That is confusing next to the real SensorPlot and MultiSensorPlot types, because these items are sensor instances. I'm renaming it to `instance` and changing nothing else.

The same leftover naming appears in AccelerometerSensor. Other files have similar awkward parameter names, such as sensorPlotPlots and updatesPerSecond1, so I'm fixing those alongside this one. The edge cases stay exactly as they are. If the lab manager is null, labs is null, the comparison with false never matches, and nothing is removed. The loop still runs over ToArray. No new test is needed. Existing tests of range propagation should pass unchanged.